Applicability checks currently treat an "Unknown" environment as "applies everywhere", which mixes up "we don't know the environment" with "this item is not bound to any environment". Items meant for every environment need an explicit, clearly named way to say so, so that unknown environments are no longer silently treated as universal.

Right now the environment filter in this base class skips itself whenever appInfo.Environment equals EnvironmentType.Unknown, when the context is null, or when context.PeCoreContext is null. In all of those cases retval stays true. IsEnvironmentDependent likewise returns false only when m_Environment is Unknown. So Unknown is doing double duty as "applies to all environments". That conflation is the problem. An item whose environment is genuinely Unknown, or an item whose environment was never set, is read as a deliberate "any environment". I'd rather give the enumeration a dedicated AllEnvironments value and key both checks off that. Redefining what Unknown means would silently change the behaviour of existing data.

Swapping the sentinel touches more than these two places. The enum has to gain the value. Every declaration or attribute that relied on Unknown to mean "everywhere" needs updating. Any defaulting of m_Environment probably needs a look too, so that unset items don't suddenly become environment-dependent. The comment needs rewording to match.

Tests should pin down a few cases:
- An item marked AllEnvironments fits any context environment and reports IsEnvironmentDependent as false.
- An item marked Unknown now goes through the real comparison and reports as dependent.
- A null context or a null PeCoreContext still yields a fit.